The value properties on the LX and MC classes have the opaque names b and c, so code reading a type or name value from data rows has no clear meaning. They should be named after what they hold, matching their classes, with behaviour unchanged.

Today LX exposes its value through a property called b, and MC exposes its name through one called c. MC's property carries only the comment 名称. Both getters return the backing field (mvarLX or mvarMC) on both branches of the IsReference check, so only the name is the problem. I am renaming them to LX and MC so callers such as the reader loops in eCommDBCall read naturally: LX.LX gets the "lx" column and sMC.MC gets the "mc" column. Each getter assigns its result through the property name, so that self-assignment has to follow the rename or it stops compiling. The same goes for every caller.

I am renaming rather than adding a new property that wraps b and c, because a wrapper keeps the unclear names alive and gives two ways to reach one field. The eCommDBCall loops need updating. Other references to .b or .c probably exist and still need a look. A member named the same as its class is unusual, so the build must confirm it resolves, most of all where a local variable is also called LX. A test should load both collections and check that LX.LX and MC.MC hold the corrected column values.